The scripted speech import code has leftovers that make it harder to read than it should be. A per-iteration copy of the platform loop variable serves no purpose. The variable holding the SCRIPTED_SPEECH bank folder element is named as if it came from a wind-set importer. Tree nodes passed into action parameters carry casts to EditorTreeNode that add nothing. I want these cleaned up so the code says what it means, with no change to behaviour. Other import and export plugins are getting the same treatment.

The method that resolves pack file paths loops over platforms. At the top of each pass it assigns the loop variable to a local, platformCopy, and uses only that local afterwards. It feeds Regex.Replace for the "{platform}" token in both the built and the pending pack paths, and it keys the builtWavesLocalPaths and pendingWavesLocalPaths dictionaries. A copy like this only matters when a lambda captures the foreach variable and runs later. Nothing in the loop body captures it. Replace, GetLocalPath, File.Exists and the dictionary calls all run right away. So I can use platform directly and drop the local without changing any value.

Later the code loads each built wave folder set, picks the BankFolder whose name attribute upper-cases to SCRIPTED_SPEECH, and takes its Wave descendants. The local holding that element is called windSetBankNode, which is misleading in a speech importer. I'll rename it to scriptedSpeechFolder. The rename touches only the declaration and its one use. The FirstOrDefault query, the Descendants("Wave") call and the surrounding try/catch stay as they are, and so does the existing comment on what a missing folder leads to.

Two ActionParams constructions carry casts. The AddBank action passes bankFolderNode as EditorTreeNode, and the AddTag helper passes (EditorTreeNode)parent. The nearby code already calls GetPlatforms() on bankFolderNode and GetObjectName() on parent, so both are probably already typed as EditorTreeNode or a subclass. If so, the casts do nothing. Dropping the "as" form also cannot hide a null, since an upcast "as" only yields null when the input is null. Before I remove them I still need to confirm the declared types of bankFolderNode and parent, and which ActionParams constructor parameter they bind to. If either is declared as an interface or an unrelated base, dropping the cast would change overload resolution or fail to compile. The compiler will tell me, but I want to know the answer first.

I'm keeping this to pure renames and removal of no-op code, not reworking the methods. Restructuring the platform loop, for example merging the built and pending passes, would mix behaviour risk into what should be a mechanical tidy-up. The built and pending passes also differ on purpose. A missing built file fails the method, while a missing pending file is skipped. Merging them would make that asymmetry easier to lose. The same kind of cleanup is happening in the radio import, Reaper export, Reaper speech export and properties editor code. There, redundant copies of foreach variables, needless casts and misleading names such as "extension" for a file name are being replaced. Keeping each file's edit this narrow keeps the whole set reviewable.

Edge cases are about proving nothing moved. The platform strings used as dictionary keys must be the same as before, so the per-platform lists line up. Case-insensitive replacement of "{platform}" and "{PLATFORM}" must still happen. The wave node enumeration must read the same folder.

For tests, I'd pin down the resolved local path lists per platform, including a platform whose pending file is missing so it has no pending entry. I'd also check that a built file missing for any platform still makes the method return false. For the bank and tag actions, a test should confirm the action receives the same node instance and platform list as before, and that the voice tag values map each platform to the parent's object name.